Pressing Enter in the world does nothing useful when no entity is focused. In that case it should talk to the nearest NPC, so players can start a conversation without first scanning to select someone.

HandleWorldAction sends the "Confirm" action straight to InteractWithFocusedEntity. The focused entity appears to be held in st, and ApproachEntity is already guarded by a null check on st. Confirm has no such guard, so with nothing focused Enter is probably a no-op, or at most reports that there is no target. PlayerController.InteractWithNPC is the existing way to talk to a nearby NPC, so the fix is to branch on st. When st is null, call PlayerController.InteractWithNPC. Otherwise keep calling InteractWithFocusedEntity, so that focused interaction behaves exactly as before.

I'm putting the branch in the dispatcher rather than inside InteractWithFocusedEntity, because that method may have other callers that expect focus-only behaviour. I still need to confirm that InteractWithNPC handles the case where no NPC is in range. The doc comment should mention the new fallback. A test should check that with st null, Confirm triggers InteractWithNPC, and that with st set it still triggers InteractWithFocusedEntity.